Opening a typed popup with the PrevDelete add mode leaves the currently open popup on screen instead of replacing it, so popups stack up. Clearing toasts also leaves stale entries behind in the toast list. Both should leave exactly one popup or toast.

In the PrevDelete branch, when PopupList already has entries, the code just calls AddPopupObject(popupObject, true). That adds the new popup without ever removing the last one, so the old popup (the TextPopup in the test scenario) stays visible and the open count grows. The path for replacing a popup already goes through the DeleteAfterCreatePopup coroutine with the previous popup and the new one. I'll start that coroutine with PopupList[PopupList.Count-1] rather than invent a second removal path, so typed popups behave the same way. When the list is empty it still falls back to a plain AddPopupObject.

The toast-clearing loop destroys each gameObject but never empties ToastPopupList. Later calls would then hit destroyed references, and the list keeps growing. I'll skip null entries before calling Destroy and then clear the list. Tests should check two things. After a PrevDelete CouponPopup, the TextPopup is gone and PopupOpenCount is 1. After the second mission toast, ToastPopupList holds exactly one entry.